The level-unlock pop-up misbehaves. After the map button pulses larger it never eases back to normal size before the pop-up starts hiding. The lock icon's animator stays enabled after the pop-up has slid away and been deactivated. And once every unlock count has been reached, the pop-up still acts as if a next map exists. The pulse, the hide sequence and the end-of-progression case should all behave properly.

In the pulse, the scale-up tween gets a completion callback that scales the button back to Vector3.one. Then a second OnComplete is chained to start the HideUI coroutine. As I understand DOTween, a tween keeps only one OnComplete callback, and a later call replaces the earlier one. So the scale-back never runs and HideUI starts right after the scale-up. HideUI has the same fault: the DOLocalMoveY tween sets lockIconAnimator.enabled = false in one OnComplete, and a second OnComplete that deactivates uiRoot replaces it. The animator therefore keeps running. Anything driven by that animator, such as clip-end events, probably keeps firing when it shouldn't. The fix is to fold each pair into a single callback: the scale-back tween and StartCoroutine("HideUI") together, and the animator disable and SetActive(false) together. Registering callbacks through OnComplete on a tween that is returned separately would not help, since the later call still replaces the earlier one, so a single combined callback is needed.

For progression, if the loop finds no threshold ahead, numToUnlockNextMap probably stays 0. I'll set isUnlockMapShown from that so the pop-up treats the final state as already shown. A test should check that the button returns to scale one before hiding, that the animator is disabled once the UI is inactive, and that nothing shows when all counts are met.